Free flight has no way to bring the aircraft home when the player leaves it in the air. I want an "auto return" option. It should be bought for 50 wings and offered among the free-flight custom items. When it is on, an aircraft left in flight should land by itself instead of being lost.

Right now the free-flight setup in Scene appends the tilt-wing to `f.AircraftItems`, and nothing else happens there. The first system item's `Params` list carries the parameters the running flight reads, but it has no auto-return parameter. So the flight logic has no signal telling it to land an abandoned aircraft. I'll append `P(FFParamType.ItemAutoReturn)` to `f.SystemItems[0].Params` so the running flight can see the option. I'll add a custom item labelled "AUTO RETURN" with unique id "FF-AUTO-RETURN", placed in `f.ParamsContainers[5]`. I'll also register a matching `UnlockAcquisition` costing 50 in `ui.MissionsMng.Unlocks`, which gates it the same way the autopilot purchase is gated.

The enum value and the landing behaviour itself live elsewhere, and I still need to check them. I also need to confirm that container index 5 really is the auto-systems panel. Tests should cover three things: buying it deducts 50, the item shows up under the auto systems, and an aircraft left airborne ends up on the ground.